In `DepotEnhancementListMenu.SettingPhase`, the booleans that decide which buttons and panels show in each phase are called `flag`, `flag3`, `flag4` and `flag5`. To learn that one of them controls the clear button, you have to trace it down to the `SetActive` call at the bottom of the method. They should be renamed to say what they show, so the List and sale phase settings can be read and changed safely. Behaviour must stay exactly the same.

Right now `SettingPhase` declares several booleans, sets them in a switch over `ePhaseState`, and passes them to `SetActive` on various objects. In the List phase, `flag` is false and goes to `m_ButtonClear`. `flag3` is true and goes to `m_ButtonGoToSell`. `flag4` and `flag5` are false and go to `m_SelectNum` and `m_SelectSellPrice`. The default case reverses the first two: clear shows, go-to-sell hides, and both selection panels stay off. The values are fine. The names are the problem, because each one forces a reader to match its assignment to its `SetActive` line.

I'll rename each variable after the object it toggles: `showClear`, `showGoToSell`, `showSelectNum` and `showSelectSellPrice`. That keeps the current shape of the method: one local per object, set per case, applied once at the end. I considered calling `SetActive` directly inside each case instead. I'm not doing that because it would duplicate the calls and make it harder to see that every object gets set in every phase. `flag2` is assigned in both cases, but none of the lines I'm touching use it, so I'm not sure what it means. I'll leave its name alone until I've checked whether anything reads it. This is a local rename only, so no other code should need to change. Any test should simply confirm that both phases still produce the same active states for each object and the same tap action as before.